The scene builders repeat the same setup for the follow camera, the sucker with its animator, and the exit trigger zone, and the copies have drifted apart (the tutorial's sucker has no "out" animation). This wiring should be defined once so every scene builds it identically.

In the game scene's win-game exit, I attach a sucker through the local SuckerOn helper. I also hand-build an "ExitZone" child on the Ignore Raycast layer, with a 2×1×2 trigger BoxCollider and an ActivatedItemTrigger. The exit room does the same thing at a different offset, the tutorial scene copies the zone and camera code again, and the home scene copies the camera code. The tutorial keeps its own sucker controller, which only has "in". Because of this, changing the zone size or the sucker animations means editing several places.

I am moving these pieces into the shared static Build class: a sucker builder that caches one controller with both "in" and "out", an activation zone that takes a parent and local position, and a follow camera. A GameScene-only helper would leave the tutorial and home scenes duplicated. Here the exit keeps its offset of (0, 0.5, 0). SuckerController, SuckerOn and the suckerController field also go from GameScene. The tutorial's explicit defaultState = "idle" is not carried over, so I still need to check how its sucker's controller starts. Tests should cover the zone's layer, trigger flag and size, and that the sucker fires doneIn and doneOut.